Test classes keep their own copies of the "start a new game from the title" routine, and they wait for different things. Other test classes reach into MenuTests or WorldTests just to borrow one. I want one shared new-game helper that every test uses, so setup is consistent and no test depends on another test class.

Right now this file's arcade tests, including the OnAMapWithMusic setup, call MenuTests.NewGame. That routine boots, waits 120 frames, presses key 4, then waits up to 1200 frames until the StartMenu is disabled and the leader can act. WorldTests.NewGame does the same but also waits for MainManager.transition to be null. A third private NewGame in another class presses key 4 up to 40 times, 30 frames apart, while the menu stays enabled. So tests start from slightly different states, and files like this one are coupled to MenuTests for no reason.

I'll move one version onto Harness, next to Boot, Press and Until. It should probably use the strictest wait, so that no caller starts mid-transition. Then I'll delete the MenuTests and WorldTests copies and point every caller at the shared one, this file included. The private helper keeps setting flags[15] after calling it. Each test needs no new assertion, but the existing suites must still pass. ANewGameLoadsMapZeroWithTheParty pins down that the shared routine still lands on map 0 with the party.